In the sync-check handler, the local list of units being disabled for sync is called `sockets`. It actually holds any wired, online, in-range, non-main, non-bootloader unit, not just sockets. The misleading name makes the selection logic harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The handler stops `_syncCheckTimer` and builds a list from `Units`. The filter excludes units whose `UnitType.MainboardId` is in `Constants.MainUnitsMbIds`, keeps only units flagged `Online` and not `OutOfRange`, and drops `Bootloader` instances and anything with `IsWireless` set. It then sets `CanSync = false` on each unit in the list. Nothing in that filter restricts it to sockets, so the variable name `sockets` suggests a narrower set than the code selects. The one criterion that clearly shapes the set is "not wireless", so a name like `wireUnits` fits what it contains.

This is a pure rename of a local variable. The declaration, the assignment inside the `Units.Any()` branch and the `foreach` all need updating together. The filter and loop body stay the same, so behaviour is unchanged and no new test is needed. Any existing tests of this handler should still pass as they are.